Exclusive-control handling reaches the radio group only through an interface that can grant and release a slot. It cannot look up a radio's handler, read the state clients see, or tell clients that exclusive control changed. Clients therefore learn of changes late or never.

Today IExclusiveControlHost exposes operations such as ReleaseExclusiveAsync(radioId, sessionId, reason), which returns whether the session held the slot. Whatever drives exclusive control does not have the radio's handler or its client-facing state. It also has no way to push an update after a slot changes hands. So the host interface has to grow. I prefer adding three narrow members over handing out the whole group, because the group is a large partial class and tests can fake a small interface. FindRadio returns the IRadioHandler or null for an unknown id. GetProjectedState returns the RadioState with offsets applied, or null when the radio is unknown or not connected. NotifyStateChanged tells the group's clients.

Callers must handle both null cases. The projected state is what clients see, with offsets, and not the raw handler state. RadioGroup, and any test fakes, must implement the new members. Tests should show that an unknown id yields null from both lookups, that a disconnected radio yields a null state, and that a grant or release leads to a broadcast to the group's clients.